In the swing mover's tether logic, the local called `tetherDist` holds the hero's current distance from the anchor. Next to `attachDist`, the name reads like a configured tether length. That makes the rope check and the normalisation easy to misread. Give it a clearer name without changing behaviour.

Each step, the method turns `tetherPoint` into world space through `tetherParent` and builds the vector from the hero to that point. It stores the vector's magnitude in `tetherDist` and compares that against `attachDist`. When the hero is at or beyond `attachDist`, it divides the vector by that magnitude to get a direction. It then calls `hero.mRB.MovePosition` to put the hero exactly `attachDist` from the anchor. The trouble is only the name. `tetherDist` sounds like a property of the tether, the same kind of thing as `attachDist`, when it is really the measured distance this frame. Calling it `currentDist` makes the check read as "current versus allowed."

This is a pure local rename: the comparison (`>=`), the division and the position formula all stay the same. The variable is local to this method, so the uses in the check and the division are the only ones to update. I should still check the rest of the method for any later use. No test is needed beyond confirming that it compiles and the swing behaves as before.